When the rectification reference is built from the two variable combo boxes, each selected item is cast to SDBVariable twice: once into a local and again inline when its name is read. This duplication makes the code harder to read and maintain. The name should come from the variable already held, with behaviour unchanged.

While building m_reference, I take v1 by casting comboBoxV1.SelectedItem, then cast the same SelectedItem again just to read its name. The V2 branch does the same for comboBoxV2, even though v2 has already been compared against m_none and is about to be checked for dimension. The repeated casts do nothing extra, and they hide the fact that V1 and V2 come from the same objects whose dimension decides whether an occurrence is read.

So I plan to read v1.name and v2.name directly. Within this block nothing reassigns the selection between the first cast and the name read, so the result should be the same. The m_none guard still runs before v2.name, so the "no second variable" case stays as it is. The occurrence lookups keep their own casts on the occurrence combo boxes, which is fine. A test can check that V1, V2 and the occurrences match what is selected, and that V2 stays unset when the none entry is chosen.